The Windows client writes its own version into the code in several places. The version label in the client window shows the fixed text "1.3.2026.1016". The update check compares the latest release against the fixed number 2026101601. The updater's HTTP User-Agent carries the same dotted string. Every release means hunting down and editing each copy, and if one is missed the window shows the wrong version, the update prompt fires wrongly or never, or the server sees a stale client version. All three should always reflect the one true current version of the client.

Today ClientWindow builds its version label from the literal "Windows 客户端  1.3.2026.1016". The completion handler of the background update check decides whether to offer an upgrade by testing latest.VersionCode > 2026101601. Separately, ClientUpdater sets request.UserAgent to "FangAnTong-Windows/1.3.2026.1016". That makes three hand-typed copies of one fact, in two forms: a dotted display string and an integer code. They line up now only because someone kept them in sync by hand.

I want the version defined once, next to the update logic in ClientUpdater, and read everywhere else. I'll expose it as CurrentVersion for the display and User-Agent string, and CurrentVersionCode for the numeric comparison. The dotted string and the integer are different shapes. The check compares VersionCode values from ClientRelease, so keeping an integer constant is clearer than parsing the dotted string at runtime and risking a mismatch in how the code is derived. ClientUpdater already holds OwnPath and is the natural home. One could read the version from assembly attributes instead. But that needs confirmation that the build stamps them consistently, and it still wouldn't give the integer code directly, so two constants in one place is the smaller, safer step.

Behaviour must not shift. The strict greater-than stays, so an equal version code still means "already up to date". The label keeps the two spaces after "客户端". The User-Agent keeps the "FangAnTong-Windows/" prefix. The silent-versus-manual error handling is unchanged. The new constants need the same values as today's literals, 1.3.2026.1016 and 2026101601, so this release behaves identically. I should also search the project for any other copy of either literal, such as installer metadata or assembly info, that probably needs a look too.

A test should pin down a few things. CurrentVersionCode must correspond to CurrentVersion. A release with a code equal to the current one must not be offered. One that is exactly one higher must be offered. The User-Agent must equal the prefix plus CurrentVersion.